The floating grid toolbar in the DX view is often misplaced. When the view does not sit at the top-left of its parent, the toolbar lands in the wrong spot. It can also jump to the wrong grid edge when the far corner projects exactly onto an edge. It can end up partly outside the view after the number of buttons changes. Switching or reactivating views can also leave projection and section-visibility handlers attached to the wrong view. The toolbar should sit on the grid edge nearest the bottom-right corner and stay fully visible. It should react only to the active view.

Today the view-changed handler detaches ProjectionChanged and ShowSectionChanged from e.OldValue. The handlers were attached to whatever is stored in the view field, which is set from e.NewValue right after. If the event's old value is null or differs from the view I actually subscribed to, the real subscriptions stay in place and can pile up when a view is reactivated. The fix is to unsubscribe from the field itself. That ties detaching to the object I attached to and keeps the existing null guard.

The corner computation builds four screen points. It mixes View.Location for the near edges with View.Width and View.Height for the far ones. Location is the view's offset in its parent, but GetModelPoint-style projection works in the view's own coordinates. So any non-zero offset skews the near corners, and the mix is inconsistent anyway. The corners should be (0,0), (0,Height), (Width,0) and (Width,Height).

The nearest-edge search uses 0.0 as a "nothing chosen yet" sentinel. That collides with a real squared distance of zero. If modelPoint2 projects exactly onto the first edge, the next edge still overrides it because the `distance == 0.0` check passes again. Starting from double.MaxValue and comparing with a plain less-than removes the special case. The first edge always wins its slot, and an exact hit at zero can no longer be displaced. Ties between edges now keep the earlier edge, which is fine. If every magnitude were somehow infinite or NaN, screenPoint1 would keep its earlier value, which matches the behaviour when no line is taken.

Finally, AdjustPoint is called before Size is recalculated from the button count, spacing and button size. AdjustPoint probably clamps using the control's current Size, so it clamps against the previous layout. After buttons are added, the toolbar can spill past the right edge. Setting Size first and then clamping and assigning Location fixes the order. I still need to check that AdjustPoint really reads Size and nothing else stale.

Tests should cover four cases. A view offset inside its parent should still place the toolbar on the grid. A projection lying exactly on the first edge should keep that edge. Growing the button list near the view's edge should keep the toolbar fully inside. Swapping views twice should leave exactly one subscription on the active view and none on the old one.